The plugin manager's pieces are scattered: TDonorWisePluginManager is declared in two files, each with its own full set of COM attributes, and the IDonorWisePluginManager interface sits beside the SDK interfaces. The assembly should build with one clean definition. The host must still reach the manager through IDonorWisePluginManager. The manager also needs automated tests that call it exactly the way the host does.

Right now two separate source files each declare a complete, non-partial TDonorWisePluginManager. Each copy carries ComVisible, ClassInterface(None) and the same Guid 80329E78-26F2-40EE-896D-71A9C835F497. The interface, with Init, ListGLPlugins, CreateGLPlugin, ListPlugins and CreatePlugin, lives in the file that also holds the SDK host interfaces. I'm making the class partial in both places and stripping the attributes from both. The attributes and the interface then get exactly one home, which I still need to create and check. The GUID must not change, or the host's existing registration breaks. ClassInterface(None) must stay as well, since the host only reaches the class through the interface.

While I'm here, I'm renaming GeneralLedgerPluginAdapter to GLPluginAdapter and updating every typeof and constructor in its metaclass. I'm also giving the adapter its static metaclass field. Tests should go through IDonorWisePluginManager against a temp folder holding a copy of the test assembly. They should pin down four things. A second Init lists each type once. Codes match regardless of case. Unknown codes fail with "Plugin Type [No.Such] not found." Ledger calls reach the plugin in order.